Several property getters create a delegate, assign it to a local variable, and immediately return that variable. The extra temporary adds noise without meaning. Simplify these getters to return the new delegate directly, with behavior unchanged, so the code reads more plainly.

Three getters in this class follow the same pattern. Each one constructs a delegate of type OnPickSelected, OnPickValidate or OnPickMouseMove, wrapping PickedEntity, PickedEntityValidate or PickMouseMoveEntities. It stores the delegate in a local variable and then returns that variable. The locals serve no purpose: they are not inspected, modified or reused. So I'll return the constructed delegate directly. The existing comment says a new delegate is returned on each get, so two reads never give the same instance. That stays true, because each get still calls new. I won't cache the delegate in a field, which the comment argues against.

The same cleanup applies to GetPerpenVector elsewhere, which currently stores the result of PsUtility.GetPerpenVector in a local before returning it. It can return the call directly. The ref parameter is still passed through, so it behaves the same.

A test only needs to check that each property still returns a delegate bound to the right method, and that repeated reads yield distinct instances.